The test that checks an upload creates a missing two-level folder leaves its "c:\new-…" folder tree behind after every run. This clutters the working folder over time. The test should still prove the folder is created and the file lands in it, then clean up after itself.

TheUploadFolderIsCreatedWhenMissing builds one string holding "c:\new-<guid>\inner\", uploads a.txt there with AF_UPLOAD_OVERWRITE, and reads the file back through the same string with backslashes turned into forward slashes. Nothing removes the folder afterwards, so each run adds a fresh GUID-named folder under the created "c:" directory. The test can only delete what it can name, and the current single variable points at the inner folder, not the new top-level one it made.

I am splitting the path. I keep the top-level part as its own variable and append "\inner\" only at the Upload call. The assertion then reads top plus "/inner/a.txt", and the test deletes the top folder recursively using the same backslash-to-slash conversion the read already relies on. The upload argument keeps the backslash form, which is the form the archive page uses, so what the test checks does not change. If the assertion fails, the delete does not run. I accept that, because a leftover folder is only left behind in the failing case.